After a payroll run, the summary window only offers a jump to the payroll liabilities dashboard. To pay the quarter's federal 941 deposit or the state withholding, the user has to leave, find the right liability row and start the payment there. The summary should let the user start the guided EFTPS payment and the guided state portal payment directly. Each should be prefilled with what the quarter still owes, or with this run's estimate if no liability has been recorded yet. Paying on time right after running payroll is the moment it matters most.

Today the payroll summary view model has a handler that calls _shell.ShowPayrollLiabilities() and then closes itself. That is the only route toward paying. The dashboard and the alert center already know how to open PayTaxViewModel and PayStateTaxViewModel from a PayrollLiabilitySummary. They compute the remaining amount and pass the period, the deposit frequency and a TaxLiabilityPaymentContext. The summary has none of that wiring, so paying means an extra hop and a manual search for the right row.

Sending the user to the dashboard with a preselected row would still take two windows. Instead I open the payment modal from the summary itself through ModalModuleHost.ShowDialogAsync. The federal and state paths differ in only four things: which liability they match, which fallback amount they use, which view model they build and which title they show. So I write one private helper that takes a match predicate, a fallback amount, a factory delegate and a title. Each path stays a single expression around it. The factory builds PayTaxViewModel with Form941Deposit and PayStateTaxViewModel with Withholding. Both are passed openEftpsTabOnLoad or openPortalTabOnLoad and guidedAutoPayMode, so the user lands straight on the guided flow.

The helper works out the quarter from _payDate. It starts on month ((Month − 1) / 3 × 3) + 1 and ends the day before three months later. It asks _payrollLiabilityService.GetLiabilitiesAsync for that range and takes the first match. The federal match accepts both Form941Deposit and Form941Quarterly on the federal jurisdiction. The amount is AmountDue − AmountPaid − AmountScheduled, clamped at zero so an overpaid or fully scheduled quarter never prefills a negative. If no row exists yet, which is likely right after the run posts, I fall back to FederalApproxThisRun or StateApproxThisRun. The period falls back to "YYYY-Qn", and the state code falls back to _company.State. Frequency and payment context are passed only when a row exists, and the next-day flag defaults to false. FirstOrDefault picks whichever 941 row comes first, which I accept for now. IsBusy is set for the duration, and any failure becomes a StatusMessage starting "Could not open the payment: " instead of an unhandled exception.

The payment view model constructors now use the initial* and taxLiabilityContext parameter names, as the dashboard and alert center calls do. I pass arguments positionally here, so I need to check the order against the current signatures. Commands and buttons in the summary view still have to be wired to these two paths. I also need to look at whether the new diagnostics using is actually needed.

Tests should pin down a few behaviours. The quarter bounds must be right for first, middle and last months of a quarter, for example a March pay date giving January 1 through March 31. The remaining amount must be clamped at zero. With no matching row, the fallback amount and the "YYYY-Qn" period must be used. The state code must fall back to the company's state. Finally, a service exception must surface as the status message and leave IsBusy false.